Number cells on the sheets can be left blank even where a blank makes no sense. A quantity or price that is cleared stays empty instead of reading as zero, so later sums and saved rows have to guess what the blank means. I want each number cell, or whole number column, to say whether a blank is allowed. Where it is not, clearing the cell and leaving it should turn it into 0, shown or hidden according to the cell's zero setting.

Today aXta_FmtNum takes a bEdt flag and passes Not bEdt as the last argument to aXtaFmtSet, which probably locks the cell against typing. The number format it builds in XtaFmt (nKnd 2) carries separators, digits, range, zero display and alignment, but nothing about blanks. In the shared commit code, the number branch hands the raw text to bXtaNum. A blank there probably does not parse, so the cell stays empty and the clamp and rounding never run.

I will swap the bEdt parameter for bNul and store it on a new XtaFmt.bNul field. The commit code then reads a trimmed blank as "0" when bNul is false. That way the existing path rounds to nDec, clamps to jMin..jMax and writes the value through qXtaNum, and bZero still decides whether the 0 shows. A caller that leaves bNul true keeps today's behaviour. I put this in the format rather than in each screen's leave handler, so every number cell gets it the same way. I keep the bEdt position so the argument count stays the same. Every caller passes a meaning there, though, and each one needs a look: a call that passed True for "editable" now means "blank allowed". With aXtaFmtSet always given False, no number cell is locked through this call any more, so any cell that must stay read-only needs that done elsewhere.

A test should show three things. Clearing a cell with bNul false and leaving it gives 0, or a blank display when bZero is off, while a cell with bNul true stays blank. A blank in a cell whose range starts above 0 should end up at jMin.